The social hub client cannot yet send a friend request to another account, or accept or reject one it has received. Players need these actions so they can build friend lists through the social service, in the same way they already request notification threads or remove replays.

ddNetSocialHub wraps each server hub method in a thin typed method that forwards to ddNetSignalRHubRunner.Execute with the method name and a signal argument, and it returns a Promise. Operations that return nothing, such as RemoveReplayFromAccount, use the non-generic Execute and yield Promise<EmptySignal>. The three friend operations fit that shape. Each one targets another account by id, so I'll pass a GuidSignal and name the methods FriendRequest, AcceptFriendRequest and RejectFriendRequest. I'll keep those names identical to the string names passed to Execute, because the server dispatches on those strings.

I'm also adding an implicit conversion from Deferred<T> to Promise<T>. That lets code that builds a Deferred hand it back directly where a Promise is expected, probably including code inside the runner. The server-side handlers still need a look to confirm the exact method names. A test should check that each wrapper invokes the runner with the matching method name and the given accountId, and that the conversion returns deferred.Promise().